The recursive bracket-reduction routine uses locals named `first`, `first1` and `last1`. These names hide what each substring actually holds, which makes the parsing logic hard to follow and review. The wanted outcome is clearer names, with behaviour left exactly as it is.

In `simpleBrackets`, the code takes the text before `endIndex` and calls it `first`. It then searches that text with `LastIndexOf('(')` to find the matching opening bracket. After the inner expression passes `ExpressionValid.Check`, the code splits the expression around the bracket pair into `first1` and `last1`. It joins them with "1" in the middle and recurses. None of these names says what it holds. `first` is really the text before the closing bracket. `first1` and `last1` are the prefix before the opening bracket and the suffix after the closing one.

I will rename them `beforeEnd`, `prefix` and `suffix`. I am only renaming locals, not extracting a helper or reworking the index arithmetic, so the substring bounds and the "1" replacement stay identical. These are method-local variables, so no other code should need to change. The existing bracket-validation tests should still pass. Nested brackets, adjacent groups, and an expression with no brackets at all are worth pinning down.